In the date-required user control, the getter that turns the textbox text into a DateTime uses terse local names: a single letter for the split parts and a name for the rejoined string that looks like a control. This makes it harder to read and maintain. Rename them to descriptive names and keep behaviour exactly as it is.

The getter returns DateTime.MinValue when TextBox1.Text is empty. Otherwise it splits the text on '/' into an array called d. If there are more than two parts, it rejoins the first three into txtDate, runs DateTime.TryParse on that with the current culture, and returns the result. That result is MinValue when parsing fails. The trouble is only the naming. "d" says nothing, and "txtDate" follows the txt prefix used for controls, so a reader could take the local string for a TextBox. I want to rename them to dateParts and sDate. A bigger rewrite, such as parsing with an explicit format or culture, would change how the control behaves, so it does not belong in a readability cleanup.

These are locals inside one getter, so nothing outside it has to change. I still need to check that no other name in the method clashes with the new ones. The edge cases keep their current results: empty text, fewer than three parts, extra parts after the third, and text that does not parse. Existing tests for those cases, or new ones if none exist, should pass without any change.